The location classes used for launcher folders are named DotMinecraft and LauncherDataDir. These names describe a folder name rather than what the folder is. I want them renamed to GameDirectory and LauncherDirectory throughout, so classification reads clearly to anyone working on the scanners. Behaviour must not change.

In ScanContext, each launcher folder under a known root is registered in Locations with a LocationClass. A folder named exactly ".minecraft" gets DotMinecraft, and every other launcher folder gets LauncherDataDir. The classification logic is fine. The names are the problem. DotMinecraft ties the class to one literal folder name, while what it actually means is the game's working directory. LauncherDataDir is also inconsistent with how other classes like JavaHome read.

I'm renaming the enum members to GameDirectory and LauncherDirectory rather than adding aliases. Keeping the old names alongside would leave two spellings for one concept. The exact-match rule on ".minecraft" stays as it is, and I'll update the comment that describes it. The enum definition and every other reference probably need the same rename, including any scanners or rules that check these classes. Report or serialized output that prints the class name still needs a look. A test should pin down that a ".minecraft" folder is classed GameDirectory and that any other launcher folder is classed LauncherDirectory.